The test harness's "touch" command can only simulate one finger, always with finger id 0. Slider tests need several fingers at once, each with its own id, so a test can show that the zoom slider keeps following its finger when another finger lifts.

Right now the "touch" command reads X, Y and PHASE from w[1..3]. It puts exactly one Touch into Input.touches and then runs a frame. fingerId is never set, so every simulated touch has the same id. That makes it impossible to test the slider logic, which is moving from array index to fingerId. The bug only shows up when two fingers are down and the earlier one lifts.

I'll keep the three-word form working for the existing scripts. If the command has exactly three arguments, it is one touch with fingerId 0. Otherwise the arguments are read as groups of four: X Y PHASE FINGER, one group per finger. The number of touches is (w.Length - 1) / size. The test should send two fingers, lift finger 0 while finger 1 moves, and then check two things. No exception appears, and SliderThumb ends at y 0.5.